The shapefile-open routine collects the layers it has just loaded in a local collection named `dd`. The name says nothing, which makes the duplicate-file check, the per-layer property setup and the sort-and-add step hard to follow. Give it a name that says what it holds. Two conversion forms have a similar problem: their selected-layer field is called a "name list" but holds layer objects, and one progress variable has an opaque name. Behaviour must stay exactly the same. This is a readability clean-up only.

In the open-shapefile handler, `dd` is a `MapLayerCollection` built for a single run of the file dialog. Each feature set that passes the checks is added to it. The duplicate check looks at it as well as at `uxMap.Layers`, so the same path can't be loaded twice, whether within one selection or against layers already on the map. `ChangeLayerPropertyAdded` is called on its last element right after each add. After the loop, if it is non-empty, it is turned into `OrderByLayer` entries for sorting. The name `dd` hides all of that. I'm renaming it `openedLayers`, since it holds the layers opened in this pass. A more specific name like "pending" or "new" would overstate what the later code does with it, which I'd still have to check.

The rename has to reach every use: the declaration, the duplicate-check lambda, the `Add`, the `openedLayers[openedLayers.Count - 1]` index passed to `ChangeLayerPropertyAdded`, the `Count > 0` guard, and the enumeration into `orderByLayerList`. If I miss one, it won't compile, which is the main safeguard here. I'm deliberately leaving the logic alone, including the `Where(...).Count() > 0` pattern that `Any()` could replace. Mixing a behavioural or stylistic rewrite into a rename makes it harder to review.

The companion forms get the same treatment. `m_pSelectedLayerNameList` holds `IMapLayer` instances, not names, so it becomes `m_pSelectedLayerList` in the declaration, the per-run reassignment, the worker loop and the exporter or converter calls. `ctnt` becomes `nPercent`, to match the Hungarian-style prefixes nearby. The clamp to 100 and the multiply-before-divide order stay as they are. Nothing should need a new test. Existing checks should still show a duplicate file being rejected with the same message, each layer still getting its properties on add, and the export paths receiving the same list.